The proxy-calling input objects use cryptic or misspelled local names for their service clients, such as `pc`, `lmp` and `productManagementClientn`. This makes these thin wrappers harder to read and to search. Give these locals clear, consistent names without changing what any call does.

In this BOM full-update input, the method creates a new `Proxy.LightweightBusinessObjects.ProductManagementClient` on every call, does not dispose it, and returns `FullUpdateBOM(this)` as the service produces it. The only problem is the local name `pc`, which says nothing about its role. The sibling input objects have the same issue: the product and product group updates use `pc`, the maintenance inputs use `lmp`, and one yield/cycle-time loader misspells its local as `productManagementClientn`. For product management clients I am standardising on `productManagementClient`, which reads well and matches the corrected spelling. The maintenance wrappers get a plain `client`.

This is a rename only. I am not disposing the client, adding a `using`, or sharing a client instance across calls, even though the comments point out that the client is never disposed. Changing the lifetime would alter behaviour and belongs in its own change. Existing tests should still pass unchanged. A test only needs to confirm that `FullUpdateBOM` still forwards `this` and returns the proxy output unchanged.